The tooltip control does not build. The tooltip view and related code call the view and gravity helpers as if they were methods on the objects themselves, for example `anchorView.CalculateRectInWindow()`. The helpers only accept the object as an ordinary first argument, so those calls fail to resolve. The helper file also has an ambiguous `Math` reference.

The tooltip code, and the money transfer screen that shows the guided hint, need to compile again without changing any tooltip behaviour. Existing calls that pass the view explicitly must keep working.

The helper class offers `CalculateRectOnScreen`, `CalculateRectInWindow`, `SetWidth`, `RemoveOnGlobalLayoutListener` and `FindFrameLayout`, which all take a `View` as their first parameter. It also offers `GetIndicatorDirectionFromGravity` and `GetTranslationPropertyFromGravity`, which take a `GravityFlags`. All of them are plain static methods. The tooltip view, however, writes `anchorView.CalculateRectInWindow()`, and the rest of the tooltip code probably uses the same receiver style for the gravity helpers. That syntax only resolves against extension methods, so the build breaks.

I could rewrite every caller to the static `TooltipHelpers.X(view)` form. The callers already lean on the receiver style, though, and marking the first parameter with `this` gives both forms for free. Call sites like the one in the money transfer activity, `TooltipHelpers.RemoveOnGlobalLayoutListener(_transferMethodsRecyclerView, this)`, still compile unchanged. For this to work the class has to be a top-level, non-generic static class, so that needs a look. Inside the tooltip view itself, a bare `CalculateRectInWindow()` will not pick up an extension method on the current instance. That call has to become `this.CalculateRectInWindow()`.

The helper file imports `Java.Lang`, and `Math` is also ambiguous there. This is probably a clash with `System.Math`. I will add an alias pinning `Math` to `Java.Lang.Math`, so the existing calls keep binding to the Java implementation instead of silently switching. A few sibling files need similar aliases for `Object` and `String`. The activity also needs its call arguments brought in line with the current signatures of `EventTracker.Log`, `EqualsCI` and the tooltip builder methods.

Null handling does not change. An extension method can be called on a null receiver, and each view helper already begins with a null check: `CalculateRectOnScreen` and `CalculateRectInWindow` return null for a null view, and `RemoveOnGlobalLayoutListener` returns early when either argument is null. So `someNullView.CalculateRectInWindow()` behaves exactly like the static call. The gravity mapping stays as it is, with combined or unexpected flags falling back to Top. Extending `GravityFlags` does put these helpers into IntelliSense for every gravity value, which is acceptable within this namespace. A test should check that the extension and static forms of `CalculateRectInWindow` return equal rects, and that a null view yields null. It should also check that `GetIndicatorDirectionFromGravity` maps each single gravity to the opposite side and a combined flag to Top, and that `GetTranslationPropertyFromGravity` distinguishes Start/End from the others.